In ButtonsView.ShowBtnIndex, the tween length is held in a local with the cryptic name `v`. Readers cannot tell at a glance that it is the animation duration. Give it a descriptive name so the method reads clearly, and leave the animation behaviour exactly as it is.

ShowBtnIndex stores the index in curIndex and loops over buttons. For each button it finds the "img1" and "img2" RectTransforms. The selected button slides img1 to x 600 and img2 to 0. Every other button slides img1 to 0 and img2 to 600. All four DOAnchorPosX calls take the same 0.2f local `v` as their second argument, which is the tween duration. The name `v` hides that, so a reader has to know the DOTween signature to understand it.

I am renaming the local to `duration` and updating the four call sites. I considered promoting it to a class-level constant or a serialized field. That would widen the scope beyond this method, so I am keeping it local. Nothing outside the method refers to the name, so the other code needs no changes here. The values and targets stay the same, so behaviour is unchanged. Any check only needs to confirm the tweens still run for 0.2 seconds to the same positions.